When the app finds its latest version level is critical, it signs the user out, but that call no longer matches the user sign-out contract. The file also refers to ITimer ambiguously. The build should succeed, and the forced sign-out should clearly read as app-initiated, not server-initiated.

When `_isLastLevelCritical.Value` is true, this code calls `_user.Logout(rememberDevice: false)`. The `IUser.Logout` signature now takes `bool isRemoteInitiated = false`, so that named argument no longer binds. The sign-out here comes from the app's own version check, not from the server, so I pass `isRemoteInitiated: false`. I could lean on the default and drop the argument. Naming it explicitly records the intent at the call site, though, and I rewrite the comment to match. The old comment was about not keeping the device. Whether the device is still forgotten on this path now depends on the `User` implementation, and that still needs a look.

The file imports `CalsaTra.Domain.Timer`, and `ITimer` probably also resolves to another type in scope, likely from a framework namespace. I resolve it with a `using ITimer = CalsaTra.Domain.Timer.ITimer;` alias, which is the same fix the other domain files get. A test should check that the critical branch calls `Logout` once with `isRemoteInitiated` false.